The dialog that appears when importing while data is already loaded has a cramped layout. Its first button, labelled "ファイルに保存して置換", is too narrow for its Japanese caption, so the caption gets clipped or crowded. Its message label is also tight against the text it holds. Users should be able to read every choice in full before they decide what happens to their existing data, because one of the choices discards it. The wanted result is a somewhat wider dialog in which the save-and-replace caption fits, while the other buttons and the overall arrangement stay as they are.

In the designer code the dialog has a 384-wide client area. The lblMsg label sits at (12, 12) with a size of 360 by 44. Below it, three buttons sit on one row at y = 66: btnSave is 130 wide at x = 12, btnDel is 130 wide at x = 148, and btnCancel is 88 wide at x = 284. Each gap between buttons is 6 pixels, and each edge margin is 12. The btnSave caption, "ファイルに保存して置換", is much longer than the btnDel caption, yet both buttons are 130 wide. That is why the save caption does not fit.

I'll widen btnSave by 30, to 160. I'll move btnDel to 178 and btnCancel to 314, both 30 further right, so the 6-pixel gaps stay. I'll grow ClientSize to 414 so the 12-pixel right margin stays, and widen lblMsg by the same 30, to 390, so its right edge keeps lining up with the buttons. The height of 103 and all y positions stay the same. I could turn on AutoSize for the buttons or use a FlowLayoutPanel instead. But the form is laid out with fixed coordinates, and keeping that style means the change stays small and predictable in the designer. Shrinking the font would hurt readability, so that is also out.

The DialogResult mappings (Yes, OK, Cancel), the tab order and CancelButton stay as they are, so calling code should not need any change. The form uses AutoScaleMode.Font, so at higher DPI or with a different system font the extra 30 pixels scale up too, but that still needs a visual check. To confirm the fix, I'll open the dialog and check that the full btnSave caption is visible, that the three buttons keep even spacing and equal margins, and that Escape still returns Cancel.